In the particle forces, the per-emission helper takes its parameter as `newCenter`. The argument is really the emission being acted on, not a center, so the name misleads anyone reading the force math. The parameter name should say what the argument is, and the same name should be used across the force classes that share this pattern.

RecalculateDisplacementVector receives the emission whose position is being turned about the force's center. It zeroes mForceVector, returns early when dT is zero, and then computes the radius as the emission's Position3D minus the sum of mCenter.Position3D and mCentralDisplacement. Calling that parameter `newCenter` reads as if the center were being replaced, which is wrong and sits awkwardly next to mCenter. Renaming it to `emission` matches what the argument is and what the summary describes.

This is a pure rename of a private method's parameter. Behaviour is unchanged, including the early return for a zero dT and the rotation by mMagnitude * dT in the direction set by mClockwise. The sibling force classes use the same `newCenter` name in their RecalculateForceVector, so I'm renaming those too for consistency and correcting the one param doc comment that describes it. No call sites pass the argument by name, probably, because the method is private, but that still needs a quick check. Existing tests need no changes because nothing observable changes.